Get_ATE currently answers with an "NG;Get_ATE Fail;" error when a test result string carries more than seven semicolon-separated fields. Testers sometimes send extra fields. Such calls should succeed: keep the first seven fields, drop the rest, and still log the row with the serial number and terminal ID.

In Get_ATE the result string is split on ';' into strArr, and each element is copied into a fixed seven-slot array. The loop is bounded only by strArr.Length. An eighth field therefore writes past the end of arr, and the resulting exception probably surfaces as the "NG;Get_ATE Fail;" reply. I could reject long input up front with a clean NG, or resize the array. The log row stores exactly seven fields, though, and what we want is leniency, so I will cap the loop at seven as well. Extra fields are silently dropped. Shorter input keeps its current behaviour, with unused slots left empty, as the "PASS;1.25;;;;;" row shows.

The tests need updating. The NG test no longer expects a failure for eight fields, so I will rename it to cover only the missing-terminal case. The success test should send "1;2;3;4;5;6;7;8" for SN2, expect "OK", and check that the stored row is "1;2;3;4;5;6;7". Because group_concat now covers two rows, I will add "order by sitem" to make the concatenated result deterministic.